The form designer code carries redundant casts around anchor values, for example wrapping `AnchorStyles.Top | AnchorStyles.Right` in an explicit `(System.Windows.Forms.AnchorStyles)` even though the expression already has that type. This clutters the code and raises analyzer warnings. The redundant casts should go, with no change to layout or behaviour.

In this file, `btnClipboard.Anchor` and `sccSQL.Anchor` are assigned OR-combinations of `System.Windows.Forms.AnchorStyles` members, each wrapped in an explicit cast to `AnchorStyles`. A bitwise OR of two values of the same enum already yields that enum type, so the cast changes nothing. The extra parentheses that come with it make the multi-line `sccSQL` expression harder to read. The same cleanup is going through other designer files in the project: anchors on tab controls, grids, buttons and checkboxes, plus some DevExpress enum casts on label text options. I'm keeping this file to the two anchor lines it contains.

I remove only the outer cast and its wrapping parentheses. The inner grouping of the OR terms stays, so the diff is small and the flags are plainly unchanged: `Top|Right` for the clipboard button, and `Top|Bottom|Left|Right` for the split container. I could rewrite the expression as a flat OR chain, but that adds churn for no gain.

One risk is that the designer puts the casts back the next time someone saves the form. That is harmless. A build showing the same anchored resizing is enough to confirm nothing changed.